Saving the StartPage "OpenAtLogon" setting throws when the StartPage registry key does not exist. When the key exists but the value does not, the later restore fails. Saving should tolerate both cases, and restoring should then write 0 instead of breaking.

SaveDesktop calls Registry.GetValue with RegistryValueKind.DWord as the third argument. That argument is the default value, not a value kind. So when OpenAtLogon is missing, the enum itself comes back, and desktopkey becomes the text "DWord". RestoreDesktop then passes that to Convert.ToUInt64, which cannot parse it. When the StartPage key is missing entirely, GetValue returns null, and the unguarded ToString throws during the save itself. The surrounding `desktop != null` check does not help, because it tests a string literal and is always true.

I will pass 0 as the real default and use a null-conditional ToString. A missing value then saves "0". A missing key leaves desktopkey null, which Convert.ToUInt64 turns into 0, the same as when SaveDesktop never ran. I will update the comment in RestoreDesktop to say this. Tests should cover three cases: a missing key saves without throwing and restores 0, a missing value restores 0, and an existing DWord value round-trips unchanged.